Several local variables in this NFS-e plugin have names that no longer describe what they hold. This makes the send, status and value-formatting code harder to read and review. The string that collects the MensagemRetorno entries is called as if it held a code cell. The start and end indexes are named for Protocolo but are reused for Situacao. The CNAE configuration flag reads as "generated CNAE" when it means "send CNAE". The formatted amount string breaks the prefix convention. I want these names to match their contents, with no change in behaviour or output.

When the lote reply has a MensagemRetorno list, the current code loops over each node and builds an XML fragment. The fragment holds Codigo, Mensagem and Correcao, read by child position. That fragment goes into a string called codigoCell, which is then wrapped in an EnviarLoteRpsResposta/ListaMensagemRetorno envelope. The name suggests a single code value, or something from a grid. What it actually holds is the full concatenated list of return messages, so I rename it msgRetorno to match the element it fills.

The protocol and status parsing uses nIniProtocolo and nFimProtocolo to slice the text between "<Protocolo>" and "</Protocolo>", using the 11-character offset. Inside the polling block those same two variables are reassigned to slice "<Situacao>" with the offset of 10. So by the time sSituacao is computed, the names are simply wrong. I could add a second pair of variables for the status. But the values are only ever start and end positions for whichever tag is being extracted, so generic names, nIni and nFim, describe both uses honestly without adding state. The offsets, the IndexOf targets and the Substring arithmetic stay exactly as they are.

In the service mapping, the value returned by FunGenericas.BuscaComplementosConfigurador for the "EnviaCnae" key is stored in sGerouCnae. The key is about whether to send the CNAE. Calling the variable "gerou" misleads anyone reading the branch that logs "NÃO CRIA TAG CNAE" and clears CodigoCnaeSpecified. I rename it sEnviaCnae so it mirrors the configuration key. The Equals("nao") comparison is untouched; whether it should ignore case is a separate question I don't want to mix into a rename.

The small decimal helper returns 0 immediately for zero. Otherwise it formats pdValor with "N2" and converts back with Convert.ToDecimal. Its string is named Valor, which breaks the s/n/pd prefix convention used around it. Renaming it sValor costs nothing and keeps it consistent with sProtocolo and sSituacao.

All four renames are local to their methods, so nothing outside needs to change. I still need to check that none of the new names collide with an existing local, field or parameter in the same scope. msgRetorno sits next to mensagemRetorno, and nIni/nFim are short enough to clash with something else in a long method. If they collide, the compiler would either reject the code or shadow a field. The comments explaining 11 and 10 as tag lengths, and the note that a reply missing Situacao makes Substring throw, still describe the code correctly after the rename, so they can stay.

Because this is intended as behaviour-neutral, the useful tests compare outputs before and after. One test feeds a reply with several MensagemRetorno nodes and checks that the rebuilt EnviarLoteRpsResposta string is byte-for-byte identical. One test feeds a reply containing a Protocolo and a status reply containing a Situacao, and checks that both extracted values are unchanged. For the CNAE flag, a configured "nao" should still clear CodigoCnaeSpecified, and any other value should leave it alone. For the helper, zero should still return 0, and a non-zero value should still round-trip through "N2" the same way.